The tool ignores the panel's I-plus expansion modules. Their programmed names are never read, stored or voiced, so the generated audio set has no expansion messages. Saving is also incomplete: Wlink siren texts and vocabulary texts are not written back to the database. Saving system strings can also fail when a row has no text at all.

Expansion names should go through the same path as zones, users and sirens: read from the panel, kept to the panel's expansion count, saved and turned into audio. Saving should cover every text category without failing on empty rows.

When panel programming is present, the load-from-panel path fills `TestoProg` for each text category. It takes each entry from a fixed-width byte buffer in `pImx.prog`, through a `Get...Name` helper or, for system strings, directly with `Encoding.ASCII.GetString`, then trims the other lists with `RemoveRange(cnt, Count - cnt)`. The other path does no filling and only trims each list to the panel's maximum, as it does with `MaxSireneWlink`. Expansion modules have no list, no loader and no save routine, so nothing about them ever reaches the audio step.

I'll treat expansions as one more category, shaped like the Wlink sirens. A loader reads the `Espansioni` table into `ClsTesti.Espansioni`. It takes `IdRecord`, `NumProg`, `Testo` and `NomeFile`, and reads `TestoProg` only when the column is not DBNull. A name helper copies 24 bytes per module out of `PrgIplusNames[Index, i]`, decodes them as ASCII, trims, and strips NULs, the same way the existing helpers do. Both trimming sites use `MaxIplus`. I could fold expansions into a shared table with a discriminator flag, the way wired and Wlink sirens share `Sirene`. But expansions have their own table and file names, so a separate loader and updater is simpler and matches the rest.

The fill loop indexes `ClsTesti.Espansioni[i]` up to `MaxIplus` before trimming. Like the other categories, it assumes the table holds at least that many rows. If it holds fewer, both the indexing and `RemoveRange` with a negative count will throw, so I need to check that the `Espansioni` table is seeded with enough rows. The update writes only `TestoProg`, keyed by `IdRecord`, through `GetFieldString`, like the siren updaters.

The save sequence also has gaps. It needs to call the Wlink siren updater, the new expansion updater, and a vocabulary updater. The vocabulary texts live in a per-language column, and that column name goes straight into the update as a column identifier. So the updater takes the language as a parameter, defaulting to "Italiano" to match how vocabulary is loaded. It returns without writing anything if the name is empty or contains anything other than letters and digits.

The system-string save calls `testo.TestoProg.Replace('\0', ' ')` directly. `TestoProg` stays null when the database value was NULL, so that call throws. I'll switch to a null-conditional chain so null passes through to `GetFieldString`. That helper probably maps null to a SQL NULL, which leaves the row unchanged, but I still need to confirm it handles null at all.

Other parts of the code must move together. Startup has to call the expansion loader next to the other loaders. Audio generation has to loop over `ClsTesti.Espansioni` and write `NomeFile + ".csw"`, skipping entries with null `TestoProg`. The save handler needs status labels for the new steps. Tests should pin several things. After loading from the panel, `Espansioni` has exactly `MaxIplus` entries, and their names match the 24-byte slices with NULs and padding removed. The path without panel data also trims to `MaxIplus`. Saving expansions updates `TestoProg` per `IdRecord`. A Sistema row with null `TestoProg` saves without an exception. A language argument such as an empty string, or one containing spaces or punctuation, leads to no vocabulary writes.